Log calls in the IconCache code still use the old severity levels, eLog.Debug for failed file writes and directory creation and eLog.ErrorFatal for caught exceptions. The logging levels are being consolidated across the codebase, and this file needs to use the consolidated levels too, so that its messages are filtered and reported the same way as everywhere else.

The icon cache writes the icon file on a background task. It first calls a directory-creation routine, then FileSystem.WriteBinary. Each failure callback logs at eLog.Debug and clears waitOnCallback. Any exception caught in the task is logged at eLog.ErrorFatal. The other files I'm touching map the scattered levels onto a smaller set. Debug, DEBUG and DEV become Developer. Error, ERROR and Exception become Critical, and Normal becomes Default. So this file follows the same mapping. The two callback messages move to Developer and the exception log moves to Critical.

I'm only changing the severity argument. The format strings, the waitOnCallback handling and the ConfigureAwait call stay the same. I still need to check that ErrorFatal and Debug have no other users before anyone removes them from the enum. A build of the whole project will show any leftover uses. There's little to unit-test here. At most, a test could confirm that a failing WriteBinary still logs, at Developer level, and still releases the wait.